In UI_PublishFiction, the field that holds the "like" child of the black mask is called imgLike. The name suggests an Image component, but the field actually holds a plain Transform. That misleads anyone reading or extending the panel. The name should match the type, following the tran prefix already used for tranBlackMask and tranSleep. The panel's behaviour must not change.

The panel stores three Transforms found under the root. It looks up "blackmask" into tranBlackMask, and "boysleep" into tranSleep. It looks up "like" under the mask into imgLike, which is also a Transform. Its only use is toggling its gameObject active state in the mask coroutine. In the liked branch it is switched on after the 0.8 second wait. In the text-tip branch it is switched off. The img prefix is the odd one out, because components in this class are named by their type, like txtMaskTips for a Text and btnRing for a Button. So imgLike implies an Image that does not exist. I'll rename it to tranLike instead of changing its type to Image. Nothing reads any Image property, and fetching a component would add a lookup that could fail if the node has no Image.

The field is private, so the rename covers only the declaration, the lookup in initialisation, and the two SetActive calls. No other class can reference it. I'm tidying a similar misleading plural in the hand-in-hand panel's animator local at the same time. There is no new logic to test. The checks are that the project compiles and that the like icon still appears only in the liked branch and stays hidden when the text tip shows.